The line-offset helpers `LastLine` and `LineStart` in the XmlTester namespace are public, so they leak into the type's surface even though they are only internal bookkeeping over a line-number-to-newline-offset map. Narrow them so callers cannot depend on these internal helpers.

`LastLine` returns the dictionary's count plus one, based on the idea that the last line follows the final '\n'. `LineStart` returns 0 for line 1 and otherwise the entry for line minus one, plus one. Both take the raw `Dictionary<int, int>` that maps line numbers to newline positions. That is an internal representation, and exposing it publicly invites outside code to build or interpret that map itself. I intend to make both methods private and leave their bodies as they are, which keeps behaviour unchanged.

The risk is callers outside the class. Some other file in the project probably uses these helpers, for example a test or another tester class. I still need to check, and any such caller has to be moved onto whatever public entry point the class offers. Existing tests should go through that public path. A check is still worth having that "a\nb" yields two lines and that line 2 of "ab\ncd" starts at 3.